Generated delete actions currently remove a record on any request. The generated list pages offer Delete as a plain link with a confirm prompt, and the generated command deletes whatever request reaches it, so following a link or an embedded request can delete data. The generators are being changed so that the command deletes only on a POST and the list page's Delete button submits a form, still asking for confirmation first. The generator tests should assert both parts of the output so this behaviour cannot quietly drift back.

These generator tests run the Northwind sample through the generators. Each data row checks that one output file contains a set of strings. Row "038" checks the generated ProductCommand Java class: its parameter constants, setter calls and the category-filtered listing. Row "056" checks the Product list JSP: the forEach, the lookup, sort links, the Edit link and recordsPerPage. Neither row says anything about how delete is triggered. The command generator is gaining a check that throws unless request.getMethod() is "POST". The list generator is changing its Delete anchor into a form with method="post" whose action holds the same delete URL and primary key parameters.

The two generator changes must land together. A method check alone would break the existing Delete link, because an anchor only ever sends a GET. A form alone would still leave the command deleting on a GET. So I want one test expectation for each half. In "038" I add the exact guard text, the negated "POST".equals(request.getMethod()) followed by the opening brace, matching what the command generator writes. In "056" I add the opening of the form cell, including the deleteProductUrl and productID action. That confirms the primary key still travels in the action's query string, which the command probably still reads through RequestHelper as before, though that is worth a look.

The confirm step moves from onClick on the anchor to onsubmit on the form, and returning false from confirmDelete now cancels the submit. I keep the existing Edit link expectation in "056" because editing should stay a plain link. The new strings are checked as substrings, like the rest of the row, so whitespace and escaping in the expected text must match the generator's output exactly.